The person main-view controller no longer builds against the current shared code. It still uses names that the shared enums and namespaces apparently no longer provide: the default ascending sort order, the normal-end result code returned after setup, and the mouse-over and button-down variants of the person's tree-node icon. Separately, when the background worker behind a modal progress window fails before storing its result, the method waiting on it throws instead of reporting failure. The controller should compile again, show the right icon for each state, and treat a worker that never stored a result as a failure.

This controller falls back to `SortOrder.Ascend` when there is no `CurrentViewController`. After setting up the add-on view model it returns `VAResultCode.Success(..., VAResultCode.Result.Normal)`. When it builds the parameter dictionary for a person's menu node, it creates three icons from `person.PrimaryFaceData.FullPath` using `CommonEventGlobalMenuIconType.Normal`, `.Focus` and `.Select`. These go under the "IconImage", "IconImageMouseOver" and "IconImageButtonDown" keys. It also imports `...Person.Main.Common.Defines` and `...Person.Main.RegisteredPersonView`, which the shared code around it has probably dropped or moved.

The root cause is drift between this file and the shared definitions it depends on. Other files in the same effort are moving to the same vocabulary. One sibling file now builds its node icons with `Normal`, `MouseOver` and `ButtonDown` and sorts with `SortType.Extension`, and another checks results with `OutOfMemory`, `DiskFull` and `ApplicationFileError`. So I'll align this file with those names rather than adding aliases to the enums. I'll use `SortOrder.Ascending` and `VAResultCode.Result.NormalEnd`, and the icon types that match the dictionary keys: `MouseOver` for "IconImageMouseOver" and `ButtonDown` for "IconImageButtonDown". Pairing each key with the matching icon type also makes the mapping easier to read than `Focus` and `Select` did. I still need to confirm that `NormalEnd` and `Ascending` really are the members now defined. I also need to make sure nothing else in this file depends on the two `using` directives I'm dropping. The third `using` sits next to them and may still be needed.

The second problem is in the method that runs a worker behind `worker.MessageWindow.ShowDialog()`. Afterwards it returns `(worker.Result as Nullable<bool>).Value`. Its comment assumes the worker has always stored a bool by the time the dialog closes. That assumption fails if the worker throws or bails out early. Then `worker.Result` is null, or not a bool, so the `as` cast gives null and `.Value` throws an `InvalidOperationException` on the UI thread. Comparing the cast result with `== true` handles every case in one expression. It returns true only when the worker stored `true`, and false when it stored `false`, stored nothing, or stored something of another type.

I prefer that to wrapping the call in a try/catch. Callers already read false as "the operation did not succeed," so a missing result fits that contract without a new exception path. I'll replace the comment so it states the new rule instead of the old assumption. The completed handler still sets `DialogResult` and closes the window, so the flow around `ShowDialog` stays as it is.

To check the work, the first requirement is that the project builds with these names. A test around the worker method should cover three cases: the handler stores `true`, the handler stores `false`, and the handler throws before storing anything. The third case should return false rather than throw. For the icons, a test should check that the parameter dictionary holds three distinct images under the three keys. It should also pin down the default sort order reported when no view controller is active.